After a profile is saved, saving it again from the same screen without reloading is refused by the server as a stale change, because the client keeps sending the old modification sequence number. Consecutive saves from one open screen should succeed.

Save sends every field in _pageData except Country, including ModificationSeqNr and RecordId as they were at the last LoadPageData. The server uses the sequence number to spot concurrent edits and refuses a save whose number is out of date. When the first save succeeds, the server bumps the number, but our copy stays at the loaded value. The next save from the same screen then looks stale, and the user sees the refusal even though nobody else touched the record.

The fix is for a successful save to take the number the server sends back, resource.Response.ModificationSeqNr, and store it in _pageData. I do not reload the whole page after saving, since that costs a round trip and would overwrite what the user has typed. On failure the number stays as it was, so a real conflict still gets reported the same way as today. The summary comment changes to "last load or save". I still need to check that the save response really carries ModificationSeqNr. A test should save twice in a row and expect both to succeed, and should keep a genuine stale save failing.